The maximum number of vote buttons is hardcoded as 16 in the LED-update loop of the vote panel management, and again in GetMaxVotingButtonNumber. The two copies can drift apart from the real limit. Both places should take the limit from one shared definition, so changing it once updates everything.

The LED-update method builds a dictionary of LedBlink states for indices 0 through 15. The loop bound is the literal 16, and the only link to MAXIMUM_VOTE_BTNS is a comment saying the two are equal. For each index it checks _enabledSelectorIndexList and picks either enabledLedStatus or disabledLedStatus. Disabled positions are written only when updateDisableLeds is set. GetMaxVotingButtonNumber in another class also returns a bare 16. If VoteSelectorManagement.MAXIMUM_VOTE_BTNS ever changes, both places silently keep using the old count.

I will use VoteSelectorManagement.MAXIMUM_VOTE_BTNS as the loop bound and as the return value of GetMaxVotingButtonNumber. I will drop the part of the comment that claims the two are equal, and keep the part about disabled positions. Behaviour stays the same as long as the constant is 16, which I should confirm. A test should check two things. First, the dictionary covers exactly MAXIMUM_VOTE_BTNS indices. Second, disabled indices are written only when updateDisableLeds is true.